Services that need an LLBLGen adapter on one of the typed databases can't get one from the shared connection helper. It only hands out open SqlConnections. Adapter sessions also can't be told apart on the server. Callers want an adapter per connection type, labelled with a caller tag and the running program's name.

Today the helper class in CydeRex.Shared.Biz has a method that builds a SqlConnection from ConnectString(type), opens it and returns it. That suits raw ADO or Dapper work. Code that works through DataAccessAdapter entities gets nothing comparable: it either uses the parameterless DataAccessAdapter, which probably goes to the default database, or it would have to rebuild the connect string itself. I want a static NewAdapter(type, tag) next to the existing method. It reuses ConnectString(type) so both paths resolve the database the same way. It runs the string through SqlConnectionStringBuilder and sets ApplicationName to "[tag]" plus App.Instance.EntryAssemblyName, so each session can be traced to its caller. Then it hands that string to DataAccessAdapter. I leave the connection unopened, since the adapter manages its own.

This needs a using for CydeRex.Shared.Dal.DatabaseSpecific. A test should check the resulting connection string. It should point at the same server and database as ConnectString(type) and carry the application name in that bracketed form. I'm not sure of the length limit on the application name, so a long tag or assembly name still needs a look.